The cash-flow and current-account screens and helpers compare type and status against bare literals such as 1, -1 and 0. The meaning of these values (income vs. expense, receivable vs. payable, in-progress project) is unclear at a glance, and they can drift from their definitions. The comparisons should refer to the named type values instead.

In this control, the page totals call DaCashFlow.GetTotal twice with the same filters as the page. The only difference is the type argument: 1 for income and -1 for expense. The label then shows both sums. The same bare 1 appears in the month, staff and project summaries and in the category helper, which route type 1 to income and everything else to outcome. Elsewhere, current totals use 1 and -1, and the project filter uses Status 0. None of these say what they mean. I'll pass (int)KVCashFlowType.emCashFlowType.In and Out here. I'll use the In value in the summary controls. For current entries I'll use KVCurrentType.emCurrentType.In and Out, and for the project filter KVProjectStatus.emProjectStatus.Progress.

I'm assuming the enum values really are 1, -1 and 0. That is worth confirming, because otherwise the totals and filters change silently. The existing "anything not In counts as outcome" behaviour stays as it is. In the project summary's receivable branch I use the current-type enum, not the cash-flow one. A test should check that the income and expense totals and the label text come out the same as before.